The pointer-press handler for the co-op group prompt, the profile selector buttons and the pickboxes passes the same pressed book and canvas point into every hit test. Other helpers in this class are moving to a style where a caller builds one small context and the helpers read from it. This handler should do the same. The press must behave exactly as it does now: the same paths, the same hit radii, the same test order and the same queued button codes. The aim is consistency across the class and less repetition, not new behaviour.

Right now each hit test in the handler is a `CircleCell(book, at, path, radius)` call. `book` and `at` are repeated across the accept and cancel group checks, the profile selector loop, and the pickbox arrows and frame. Elsewhere in the class, helpers are being reworked to take a small struct by ref: a slow-dial scope for the guest box, a field scope for an argument table, a call scope for a native call. A pointer scope carrying the book and the point fits the same mould. So I will build it once, right after `Engine_UiPointer.TakeLeft()`, and switch every test to a `PointerOver(path, radius, ref pointer)` form.

I prefer a by-ref struct to the alternatives. A lambda capturing `book` and `at` would allocate on every press. Stashing the press in class fields would leave stale state lying around between presses. A plain struct passed by ref does neither, and it matches its siblings. Building the scope before the `_coopPresses.Count != 0` early return costs almost nothing. The order there does not change: the press is still taken, and still lost, when presses are pending.

The things that must not drift are the radii and the order. Arrows use 10 and are tested before the frame, which uses 6. Left is checked before right. Accept is checked before cancel. The profile selector entries keep their listed order. `PointerOver` has to do the same circle test that `CircleCell` does now. I still need to check whether `CircleCell` has other callers before deciding whether it stays. A test should pin down a few things. A point within radius of the accept group queues 0x1000, and one near cancel queues 0x2000. A point near an arrow but outside the frame's radius still registers the arrow. A press made while `_coopPresses` is non-empty queues nothing.